Restoring a backup in BackupDataImporter can crash when medication or health-state fields point to an entry that no longer exists in the imported data. Those orphaned fields should simply be skipped rather than aborting the whole import. Separately, days created to fill a test's capacity can receive IDs that collide with existing days. Each new day needs an ID not already in use, so restored data stays consistent.

Right now, after grouping entry fields by entry key, the importer calls data.GetEntry(key) and immediately invokes SetMedications or SetHealthEvents on the result. When a backup contains fields whose entry is missing, GetEntry probably returns null, and the import dies with a null reference exception. I'll store the result of GetEntry, call the setter only when it isn't null, and otherwise skip that group. The grouping and the log lines stay as they are, so each key still gets logged before being skipped. An exception-based skip is another option, but a plain null check is cheaper and clearer. I'm assuming GetEntry signals a miss by returning null rather than throwing, and I should confirm that.

For the day-filling loop, new Day objects take data.Days.Count + 1 as their ID. That only works if the existing IDs are exactly 1..N. After an import with gaps or out-of-order IDs, the count can land on an ID that's already used. I'll use the highest existing GetId() plus one, with DefaultIfEmpty(0) so an empty list starts at 1. Because the max is recomputed after every Add, consecutive days come out unique. Tests should cover an import that has an orphaned medication or health-state field and still completes, and filling days when the existing IDs are non-contiguous.